When the Refresh button on the SPAN form cannot reach the portal, or the captcha image fails to load, the exception escapes the click handler unhandled. Users should see a plain error message and keep working in the form instead.

Page_LoadN starts a new cookie jar, which means a new session, and then fetches a fresh captcha. It has no try/catch on purpose, and its comment says any network or image error goes to the Refresh click handler. But btnRefresh_Click only calls Page_LoadN, so nothing catches the error. An unreachable portal or a bad image response therefore turns into an unhandled exception on the UI thread. I want to keep Page_LoadN free of error handling, since the comment describes it as letting errors propagate. Instead, btnRefresh_Click should wrap the call, catch Exception, and show a MessageBox with "Error : " and the message, titled "Error". I will also update the comment to say the handler shows the error.

The test should point AppSettings.portalServer at a loopback port with nothing listening. It should click Refresh and check that exactly one message box appears. Then it restores the real portal and checks that Refresh still works normally afterwards.